The analysis section control in the designer pilot UI still uses the old Talrilia namespaces. Its own namespace declaration, its using directives, and every fully qualified reference to core service types are affected. The surrounding projects are being moved to the Iksa namespace root, and the core service and concrete-design types it depends on now live under Iksa. This control needs to follow them so the pilot builds and keeps working against the renamed core. Its behaviour and public surface should not change apart from the namespace in the type names.

Today the control is declared in Talrilia.Ui.DesignerPilot. It imports Talrilia.Core.Domain, Talrilia.Core.Services, Talrilia.Core.Services.ConcreteDesign and Talrilia.Ui.Controls. On top of the imports, it spells out full Talrilia.Core.Services names in several places. These are the return types of CurrentAnalysisResult and CurrentStagedResult, the StressNodeResult list in AppendStressRows, and the WallNodeSolution, SoilSpringState, WallSpringAnalysisResult and InitialStressAnalysisResult types built in BuildExaggeratedResult. There is also the call to ReinforcementDesigner.DesignAll after analysis. The core files around it now declare Iksa.Core.Services and Iksa.Core.Services.ConcreteDesign, and a sibling control already sits in Iksa.Ui.DesignerPilot. So this file no longer resolves these names and would not compile.

The fix is a straight rename of the root, Talrilia to Iksa, everywhere in this file. That covers the namespace line, the four usings, and each fully qualified reference. I keep the fully qualified spellings rather than shortening them to rely on the using directives. The file qualifies these types on purpose, probably to avoid clashes with similarly named types elsewhere, and a rename is not the place to change that. Keeping the shape the same also keeps the change easy to review.

One thing still needs a look: whether Iksa.Core.Domain and Iksa.Ui.Controls really exist under those names. One concrete-design file now imports Iksa.Core.Models.ConcreteDesign instead of Talrilia.Core.Models, so the namespace layout did not map one-to-one everywhere. If a type this control uses from the old Domain namespace moved elsewhere, the build will say so. I would then add the right using rather than guess.

Behaviour must stay identical. CurrentAnalysisResult still returns the last stage's Analysis, or null when there are no stages. CurrentStagedResult still returns _lastAnalysis. BuildExaggeratedResult still builds the envelope result the same way. Each node's net pressure is still the maximum retained pressure minus the maximum excavation pressure. Both spring states are still Closed. Converged is still true with the envelope status string. Only WallHeight and WallSpringSolution are set, so the earth-stress table keeps reading the stage result.

Anything that consumes this control also has to change. Callers that read CurrentAnalysisResult, CurrentStagedResult or SectionOutcomes will see the types under their new namespace. Hosts that import the designer pilot namespace probably need their using switched to Iksa.Ui.DesignerPilot, if they have not been switched already. Nothing that reaches the user should change, including the localized Strings resource lookups. Resource manifests are tied to the root namespace, though, so the build-time resource naming is worth a check.

For tests, the main guard is that the solution compiles with no Talrilia references left. A search for the old root should come back empty. Beyond that, a test that runs a staged analysis through the control would be useful. It should confirm that CurrentAnalysisResult equals the last stage's analysis and that the envelope result reports the net pressure as retained minus excavation. It should also confirm that reinforcement design still runs for every section.